The singleton that holds the current UI language exposes its setting under the misspelled name `laguage`. Every screen that picks Chinese or English text, including the delete-cases view, reads that misspelled member. Rename it to the correct spelling, `language`, everywhere it is used, so the code reads correctly and future callers don't copy the typo. Language behaviour must stay exactly the same.

In `DeleteCase`, the empty-selection title in `SetTitle`, the confirm prompt in `OnClickCancelButton`, and the failure message after deletion each check `Language.instance.laguage == LanguageType.Chinese` to choose between Chinese and English strings. The member name is simply a typo. The same pattern repeats in `CaseViewSetData`, `CaseBrowsing`, `Set`, `DeleteProductLibrary`, `ProductDataAdd` and probably more files. I could add a correctly spelled alias and leave the old name in place. That would keep two names for one value, though, and the typo would spread. So I'm renaming the member itself and updating every reference in the same change. The compiler will then flag any reference I miss.

The declaration inside the `Language` class has to be renamed too, and I still need to check for any serialized field or reflection-based access that depends on the old name. `CaseBrowsing` compares against `0` rather than `LanguageType.Chinese` in `OndeleteButton`, though `EnterScene` uses `LanguageType.Chinese`. I'll keep that comparison as it is and only change the member name. Nothing else should change: the same strings, the same conditions, and hardcoded button labels like "确定" and "取消" stay as they are. A test should confirm that both the Chinese and English settings still produce the matching title and prompt texts.